When every type variable gets filtered out during processing, the code still goes on to pick a "remaining" variable from an empty collection. That fails instead of simply yielding no process expression. An empty set should end quietly with no expression produced, in both places this logic appears.

In both methods, a loop removes certain entries from TypeVariables. The code then builds `remaining` from the variables that TypeVariableProvider reports as DotR or DotG. If that set is empty, it falls back to TypeVariables.Last(). When the loop has removed every variable, TypeVariables is empty, so Last() throws. Even without the throw, nothing meaningful can be built from no variables. The cleanest fix is an early exit right after the removal loop, in both places. When the count is zero, I set ProcessExpr to null and return, so no stale expression from an earlier run survives. I prefer this to guarding only the fallback with LastOrDefault. That would push a null MathInfo into `remaining` and hand it to the logic further on.

It still needs a look whether callers of ProcessExpr already handle null. They probably do if null is its default. A test should feed input where every type variable is removed and check that ProcessExpr ends up null with no exception. It should do this for both code paths. A second case should keep one non-DotR/DotG variable and confirm the existing fallback still applies.